The form class for the account report is hard to read and review. Its chain-of-command plumbing, pre/post event-handler wiring and data source accessors use local names such as `___methodExecutionStateStackRef_1`, `___localArgs`, `___WELROTECAccountReport` and a bare `m`. These say nothing about what the values are. I'd like the locals to have plain, descriptive names that match the naming used in the related report classes, so that anyone debugging the `init` chain can follow it. Behaviour must not change at all: the same handlers fire in the same order, and the accessors return the same objects.

Right now the `init` override gets the execution-state stack for "init" from `getMethodExecutionStateStack` and pushes 0. It then calls the helper's `nextInit`. In a `finally` block it pops the stack and calls `removeMethodExecutionStateStack` once `Count <= 0`. `initImplementation` builds an `XppPrePostArgs` only when a pre or post handler is registered. It fires the pre handler, runs `base.init()` and the call that follows it, then marks the args as Post and fires the post handler. The three data source accessors look up "WELROTECAccountReport" and return the cursor, query or queryRun, caching each in a backing field. `nextInit` peeks the top index and walks `initTypeList` until the instance's type equals, or is a subclass of, the entry. If the index has reached or passed `initList.Count`, it replaces the frame with that index. Otherwise it takes the delegate, replaces the frame with `i + 1`, invokes the delegate and returns.

None of that logic is wrong. The problem is only legibility. Triple-underscore names with numeric suffixes are hard to tell apart from fields, and the single letter `m` hides the fact that the value is the next wrapper in the chain. The companion files are getting the same treatment: `chainStack`, `index` and `wrapper` in the main chain, and `emptyBuffer` and `_tableId` elsewhere. I want this form to read the same way.

I'll rename each of these locals. The stack in both `init` and `nextInit` becomes `callStack`, the pre/post args become `args`, the looked-up `FormObjectSet` becomes `dataSource`, and the delegate becomes `wrapper`. I'll keep the loop counter `i`, because it is already conventional and it is read inside the `for` condition. Every rename stays inside a method body. No signatures, fields, delegates or string keys change, so no callers or other files need edits for this form. The alternative is to restructure the chain logic itself, for example by folding the pop/push into a helper. That would risk altering the re-entrancy order, where the index advances before the wrapper is invoked, and it goes beyond what is asked.

One naming concern is that `dataSource` as a local has the same name as the method `this.dataSource(...)`. The call is always written with an explicit `this.` qualifier, so there is no ambiguity for the compiler or the reader. The name also reads naturally next to the cast to `FormDataSource`. In `initImplementation`, `args` is still assigned only inside the handler-present branch and used in the post branch, exactly as before. I'm not touching that control flow, and the `finally` blocks keep their order of pop and then conditional removal.

I need to make sure I replace every occurrence in each scope, including the `Peek`, `Pop` and `Push` calls in both branches of `nextInit` and the `Count` check in `init`'s `finally`. A missed one would simply fail to compile. That is the main mechanical risk, and the build catches it. The string arguments "init" and "WELROTECAccountReport" must stay byte-for-byte identical, because they are lookup keys.

A test should pin down unchanged behaviour rather than the names. Register two chain wrappers for `init` and check that they run in order, each reaching the next, and that the stack entry for "init" is removed afterwards. Check that the pre and post handlers each fire once, with the post call seeing the Post marker. Check that repeated reads of the cursor, query and queryRun accessors return the cached instance. Check that the cursor accessor falls back to a fresh buffer when the data source lookup returns null.